The leak-checker test points Mono's HKLM registry at a new temp folder named with a fresh GUID on every run. These folders pile up in the system temp directory and are never cleaned. Registry data the test creates should stay with the test output instead.

Right now, when MONO_REGISTRY_PATH is unset, LeakCheckerListsLiveComponentsWhenFlagged sets it to a "registry-" folder with a new Guid under Path.GetTempPath(). Each run gets a separate directory, and nothing I can see removes it. Repeated test runs therefore litter the temp directory. The registry also lands outside the build tree, which makes it hard to inspect or wipe. Mono reads the variable only once, at the first HKLM access, so the value has to be chosen before the test touches the registry, as it already is.

I'll use a fixed "registry" subfolder under AppDomain.CurrentDomain.BaseDirectory. The data then sits beside the test binaries and gets cleaned with the build output. Because the path no longer changes, runs reuse the same folder. That means a flag set under Software\<company>\<product> in one run can still be there in the next. The test probably writes the value it checks each time, but that needs a look. An explicit MONO_REGISTRY_PATH from the environment still takes priority.